The cloud-library code that walks the server's list.txt files and compares cloud standards with local ones is hard to follow. Names like l, bb, c and c1 say nothing. sTmpFile holds a URL, not a file. The values read from each standard's XML are held in variables called sSDK and sVersion, though they are really the date-time and release note. The update check also keeps two variables for one lookup result. The names should say what the values are, and the redundancy should go, so the code can be reviewed and changed safely. Behaviour must not change.

iSolveListURL and iDownloadListURL work the same way. Each builds the address of list.txt under a base URL, downloads it to a random temp path with a WebClient, and reads it line by line. An entry with a dot past the first character is treated as a file. Any other entry is treated as a sub-folder and followed recursively, and the first non-null string from a recursive call is returned as the error. The list URL is stored in sTmpFile, right next to sTmpPath, which really is a temp file. That name is wrong, and it also shows up in the "Invalid folder name in" and "Invalid file name in" messages, so a reader can't tell whether the message reports a local path or a URL. I'm renaming it to sListURL. The text and content of those messages stay the same.

The worst mismatch is the call to AssistantManager.TryOneXML. Its out parameters are the name, the DateTime attribute and the release info (ReleaseNote). The caller catches the last two as sSDK and sVersion and then passes them into the assStandard constructor. Anyone reading iSolveListURL would think the XML carries an SDK name and a version string. I'm renaming them to sDateTime and sReleaseNote. Their argument order into assStandard stays the same, so the object built is identical. I'm not changing TryOneXML's behaviour, only matching the caller to it. Its own parameters are also being moved to lower-case names, which doesn't affect this caller because it passes the out arguments by position.

The rest is mechanical. l becomes entries, bb becomes entry, c becomes client, and the recursive result c1 becomes subError, since it only ever carries an error string or null. In iDownloadListURL, xmlfile is misleading because that loop downloads whatever file is listed, not only XML, so it becomes fileURL. In iSolveListURL it really does point at an .xml file, so it keeps its name. I'm shortening System.IO.Directory.CreateDirectory to Directory.CreateDirectory. Path and File are already used unqualified in the file, so the namespace is clearly imported. I'm not touching the control flow: the abort check, the skipping of list.txt, and the deleting of the temp file after each read.

In the two update-check loops, localStd starts as null, sameStd gets the result of FindAssistant or FindTRF, and then localStd is set to sameStd. The condition then checks sameStd for null but reads Version from localStd. Both always hold the same reference, so I'm collapsing them into a single localStd initialised from the lookup and testing that. The condition stays the same: a pair is added to updateList only when a local match exists and its Version differs from the cloud one.

The other option would be a broader restructuring, such as merging the two near-identical list walkers or moving the WebClient into a using block. That would change behaviour and resource lifetime, and the point here is a review-safe rename. I'm also leaving alone the quirks that stay, such as the temp file left behind when the first download throws. They belong in separate work.

Nothing outside this file needs to change for this part, though renames in the manager, the dialog and the update code are going in alongside. A test should pin down that list resolution still fills cloudTRFMgr or the assistant collection with the same entries and the same name, date-time and release-note values. It should also check that a nested folder is still followed recursively, that the first recursive error is returned unchanged, and that the update check still pairs only standards whose Version differs.